The creature logic needs a rule for whether something's feet are on the farm's own ground, so that hunting can be restricted to the farm unless a hunt is on. Today the audio zone map only knows the farm as the leftover sound zone: anywhere outside the other areas. That is far wider than the actual farm. A real farm boundary is wanted.

Right now the zone lookup tests the flat position against the rectangles for Forest, Creek, Airstrip and Prairie in that order, so the first match wins. Anything that matches none of them falls through to SoundZone.Farm. Depth uses the same per-zone rectangle to measure how far a position sits inside a zone. So "farm" here only means "no other sound zone". If the creature code used a check like Zone(feet) == Farm, a creature standing anywhere outside the four areas would count as on the farm, which is not what the hunting rule means. What Depth does when it is given Farm still needs a look.

I want the map to hold a rectangle for the farm's actual ground, separate from the sound zones, and have creatures read it through a small OnTheFarm helper. Since there will be two kinds of rectangle, I am renaming the per-zone lookup from SoundArea to RectOf. The new name says plainly that it is the rectangle for a given SoundZone and cannot be confused with the ground rectangle. Any other caller of SoundArea has to be updated to the new name. Behaviour should not change: the check order and the Farm fallback stay the same. Tests should pin that down, and also check that OnTheFarm is true inside the farm ground and false in the open land outside every zone. Because Rect.Contains treats the max edges as exclusive, the boundary cases deserve a test too.